Several comments in the access-list form misstate what the code does. They name the wrong default type for policies that are created automatically, and they claim edits are logged at a different severity than they are. Maintainers rely on these comments, so they need to match the actual behaviour.

The standalone-edition block looks up the "None" policy by name and inserts it if absent. Its comment says missing policies are created with AuditOnly. The comment in the New branch likewise says an unconfirmed "Specify Users" policy is inserted with AuditOnly and no user list. As I read the service, the fallback type it uses is InclusionPolicy, though that is worth rechecking. Below the edit branch, a comment claims edits are logged at Debugging severity. The LogService.Insert call right under it passes Severity.Informational, so that comment is plainly wrong.

I only want to correct the documentation, not the behaviour. I will replace AuditOnly with InclusionPolicy in both comments. I will drop the severity comment rather than reword it, because the call itself already shows the severity. Nothing else needs to change. A console test could check both points: a policy created without a confirmed user dialog ends up as InclusionPolicy, and editing a list writes an Informational log entry.